On Mono, starting to edit a numeric cell in the grid does not give the numeric up-down editor with the cell's decimal places and min/max limits. Editing these cells should behave on Mono as it does on .NET, so numeric entry still works.

Right now InitializeEditingControl calls the DataGridViewTextBoxCell base first. It then casts DataGridView.EditingControl to GarteniaNumericEditingControl and applies DecimalPlaces, Minimum and the other settings. On .NET the grid builds that control from EditType, and the base call leaves it where it is. On Mono, the text-box cell's base implementation puts its own text box in as the grid's editor, replacing the up-down box. After that, the cast no longer refers to our numeric control, so the numeric setup cannot take effect.

I skip the base call only when Type.GetType("Mono.Runtime") is non-null, and keep everything else the same. The cell then sets up the numeric control itself on both runtimes. Deriving from DataGridViewCell instead would lose the text-box cell behaviour we depend on, so a runtime check is the smaller fix. On Mono, anything the base call would have applied, such as style, probably still needs a look. A test should pin down that on Mono the editing control is a GarteniaNumericEditingControl carrying the cell's DecimalPlaces and Minimum.